The character classes under TALBETRA.Entities.Characters, along with several related weapon, object and UI files, carry many using directives that point at namespaces no longer used there, and some of those namespaces may not exist at all. This clutters the files, can break or confuse the build, and hides the real dependencies. The goal is to clean them out across these files so that each one imports only what it needs.

In this file the header imports TALBETRA.Core, TALBETRA.Entities.Hazards, TALBETRA.Entities.NPC, TALBETRA.Events, TALBETRA.Networks, TALBETRA.Particles and TALBETRA.Weapons.Specials. It also imports Display, Effects, Entities.Objects, Levels, UI, UI.Components, Weapons, Weapons.Melee and Weapons.Sidearms, plus SFML, Sentry and the System namespaces. I plan to drop those seven and keep the rest. The sibling character files have the same kind of stale imports, for example TALBETRA.Entities.Weapons and TALBETRA.Entities.Particles, alongside namespaces that really are in use, such as TALBETRA.Effects.Particles.

The right approach is to go file by file and remove only the directives that no type in that file resolves through. I don't want to rename namespaces or add aliases. The edge case to watch is partial classes like Rupert, which is split across several files: each file has to compile with its own usings, so a type used in one part still needs its import in that same file. The other Rupert file should also be declared partial so it lines up with its counterparts. The check is simple: the project must build cleanly, and none of these files should raise a new unresolved type error.